The DDS register map is spread across the application as bare numbers. The read-back decoder switches on addresses 0 through 24 and tests channel bits 0x10 to 0x80. The request builders and the slider handlers repeat the same addresses, channel bits and the data offset of 7. Several comments are wrong, for example labelling a length byte as "Address Low". This makes the protocol hard to read, and any register change risks the sender and the decoder disagreeing. The register addresses, channel-select bits and report data offset should each be defined once. Every place that builds or decodes a DDS report should use those definitions, and wire behaviour must not change.

The decoder reads a selection byte and picks a channel by testing 0x80, 0x40, 0x20 and then 0x10. Each test overwrites the last, so the lowest set bit wins. It then walks four-byte little-endian values starting at a local constant REG_SEARCH_CHAR_OFFSET of 7. A switch on a post-incremented address stores each value. Cases 0 to 2 fill the shared control registers (CSR, FR1, FR2). Cases 3 to 24 fill the per-channel registers from CFR through CW15. Nothing in this method says which number means which register except the property being assigned. The offset's name suggests a search rather than the start of the data payload.

The same facts appear as literals elsewhere. The read requests put 88 or 12 as a length, use 3 or 0 as the starting address, and use 0x10 to 0x80 as the channel selector. The slider handlers use 0x04, 0x05 and 0x06 for frequency, phase and amplitude, 0x0A to 0x18 for CW1 to CW15, and 7 as the data offset. The request comments mix up length, address and count. If any one of these copies drifts, reads and writes stop agreeing, and nothing flags it.

I want one declarations namespace holding the register addresses, the four channel-enable bits and the first data byte offset. Each file imports it. An enum would read nicely, but the values go straight into byte arrays and get compared with ushort and byte fields. Enums would need casts everywhere and would make the switch noisier. Plain integer constants fit all those uses without casts. Inside this decoder I replace the case labels, the four selection tests and the loop start. I drop the local offset constant, since it duplicates the shared one. In the request builders I also fix the comments so byte 3 is described as a length and byte 5 as the starting address.

The constants have to be compile-time const, not static readonly, or the case labels will not compile. Their type must also let the compiler convert them implicitly to the loop's ushort and to the report bytes. That means constant integers whose values fit, or byte-typed constants. Every value must match exactly: CSR 0, FR1 1, FR2 2, CFR 3, CFTW0 4, CPOW0 5, ACR 6, LSRR 7, RDW 8, FDW 9, CW1 to CW15 as 10 to 24, channel bits 0x10 to 0x80, and data offset 7. The CW range must stay contiguous, because the slider code relies on it. Order of the selection tests is unchanged, so a selection of 0x30 still resolves to channel 0, and no bits set still leaves channel 0. Addresses above 24 still fall through and store nothing. The channel-read request still leaves byte 6 untouched for a channel outside 0 to 3. I am not correcting those behaviours here, only naming values.

Other places still need a look for leftover literals: the DDS config write path (address 8, count 1) and any other code that builds HID reports. They should either use the shared names or carry comments that explain why they differ. The lengths 88 and 12 stay as numbers with corrected comments, since they are counts and not register addresses.

A test should pin each constant to its current numeric value, so a later edit cannot silently shift the map. It should also check decoding. A packet with selection 0x30 and address 3 should land in channel 0's CFR. A packet starting at address 0 should fill CSR, FR1 and FR2 in order from byte 7. Finally, the output reports for channel read, control read and each slider should be byte-for-byte identical to what they are now.